The level-window test says that pressing play without enough energy is refused by the server and nothing is taken, but it never tries that path. It only checks the normal entry, where the level opens and the energy cost is taken. The test should also cover the short-of-energy case. The server must refuse. The no-heart message box must appear. The energy count must stay the same. The box's confirm button must lead to the energy mall, and once the mall is closed the level window must be gone. After that, the player's energy is put back and the normal entry is checked as it is today.

Today the test waits for the first level button on the map, clicks it and checks the window's title "1-1" and the empty first star. It then plays and waits for `kitchen_1_1` and for item 4, the energy, to drop to `hp - 5`. The comment above the test already describes a refusal when energy is short, with nothing taken, but nothing in the body tests it. A returning guest probably has enough energy, so play always succeeds. The refusal path, and where its box leads, goes untested.

To reach the refusal I have to make the player short of energy, and that state lives on the server, because the server decides the refusal. Editing the local item count would only make the client and server disagree. So I send the same GM message the settings panel sends: `AddItem` for item 4, built as a `Data_C2S_GMMessage` and sent through `ServerManager.Instance.SendMessage`. A small private helper in the test class keeps that readable. `AddItem` takes a delta, so I read the current count into `full`, add `2 - full` to land on exactly 2, and wait until `GetItemCount(4)` reports 2. Two is below the cost of 5 that the later assertion implies. If `full` already happens to be 2, the delta is zero and the wait passes at once.

With the energy at 2, I click the level button and wait for `BtnPlay`. I pause a second so the window has settled before I click play. Then I wait for the `MessageBoxPanel` confirm button under `Canvas_Tip`. I check that the canvas text contains the localized `tipsbox_noheart` string, and that item 4 is still 2, so nothing was taken. Clicking confirm should open the shopping mall panel. I wait for its close button, pause again, and close it. The last check is that the level window is really gone and not just hidden behind the mall: `FindPath` on `BtnPlay` returns null and the mall is no longer active.

Next I put the energy back by adding `full - 2` and wait for the count to equal `full` again. Because the window closed, I click the level button a second time, and the existing checks on title, stars, play, level load and the `hp - 5` deduction then run unchanged. Restoring the energy before the real entry matters for that last check to mean what it says. Where `hp` is read still needs a look. If it is taken before the refusal block, it may not match `full` after the round trip through 2, and it should be read after the restore or compared against `full`.

The test should pin down four things. The refusal leaves the server's energy untouched. The box shows the no-heart text. Its confirm leads to the mall. Closing the mall leaves no level window behind. I also extend the comment over the test to say that the refusal's box goes to the mall, so the description matches what is checked.